The test classes carry comments that refer to work items by number. Examples are "Jobs 27-32" above the scene-piece tests and "27:", "28:" and so on in front of each test's description. Those numbers point to an outside plan that readers of the test suite don't have, so they tell nobody anything. They will also go stale as soon as the plan moves. The comments should describe only what each class and test checks. The descriptive wording already in them should stay, with no numbering left in the test files.

Right now ScenePieceTests opens with a class comment that starts "Jobs 27-32:" and then says what it covers: components a scene or prefab holds, attached as the prefab would hold them. Six of its tests each start with a number from 27 to 32, for example CameraMovesZoomsAndFocusesWithinTheMap, MusicFollowsTheGameState, ExplosionEmitsChunksAndParticlesAndCleansUp, CombineChildrenMergesMeshesPerMaterial, TestInstantiatesItsObjectOnR and BanReportsSayPermanentOrHoursLeft. The other test classes follow the same pattern: AccountTests says "Jobs 2-6", BetweenGamesTests says "Jobs 7-14" and OnlineGameTests says "Jobs 15-20". The numbers are bookkeeping from whatever list these tests were written against. The test names and the prose after each number already say what is being checked, so the numbers add nothing and imply an ordering the code doesn't have.

I'll strip only the prefix and leave the sentence as it is, capitalizing the first word now that it starts the comment. For example, "27: the scene's camera…" becomes "The scene's camera…". I could rewrite the comments more fully, but the existing text carries real detail: the 200..800 and 50..150 camera bounds, the 5 s explosion lifetime and the (35, 10, 25) spawn point. I'll keep all of it. Test method names, attributes and bodies don't change, so behavior is untouched.

The same cleanup applies to the other test classes' headers, and probably to more files in the suite. Before finishing I should search the test project for any remaining "Jobs " or leading "NN:" comment patterns so none are left. No test needs to pin anything down here, since only comments change. A build and a full test run should simply pass unchanged.